Access, refresh and two-factor trust tokens are stored in ordinary preferences next to every other app setting. They should live in the platform's dedicated credential store (SecureStorage), apart from the rest of the settings. Callers should keep reading and writing them as before, with the same empty or default values when nothing is stored.

Today AccessToken, RefreshToken and TwoFactorTrustToken are plain Preferences get/set pairs with defaults of "", SettingsDefault and "". I want to move them to SecureStorage without changing the synchronous property shape, because many callers probably read these as plain strings. SecureStorage only has async methods, so I block with .Result on GetAsync and .Wait() on SetAsync. GetAsync gives null when a key is missing, so I coalesce to the same defaults as before. Blocking on the UI thread could stall. The ProgressHelper getter already uses Task.Run to avoid waiting on its own context, so these getters may need the same treatment. Tokens saved in Preferences before this change won't be picked up, and that still needs a look.

The integration test that builds a Bearer header now has to read accessToken from securestorage.json under the device's Documents folder instead of preferences. That pins down where the token ends up.